In enemyAplasta's FixedUpdate, the state machine copies `state` into a local named `text` and compares it against "onA", "AB", "onB" and "BA". That name hides what the value is and makes the branches harder to follow. The other enemy scripts use the same pattern and want the same clarity.

FixedUpdate in enemyAplasta reads `state` once into a local called `text`, then branches. If the value is not "onA", it checks "AB", "onB" and "BA" in turn. Each of those branches either advances `time` against moveTimeAB or moveTimeBA, or pins the sprite at B, and plays sounds on transitions. The logic works, but `text` says only that the value is a string, not that it is the enemy's current state. I'm renaming the local to `currentState` and keeping it a local copy rather than comparing `state` directly. That way every comparison in this tick still sees one consistent value even if a branch reassigns `state`.

This is purely a rename, so behaviour, the comparison strings and the branch order all stay the same. The same `text` pattern appears in enemySpider, enemyPajaro, enemyRata, enemyFlecha, enemyTopo and enemyAnimator, and I'll rename it there too for consistency. A quick play-through of each enemy's state cycle is enough to confirm nothing changed.